The OPOS interop wrappers (display, drawer, MSR and others) are single sealed-off declarations. This means nobody can add members to the control classes or dispatch interfaces from a separate source file without editing these wrapper files directly. We want the wrapper classes and interfaces to be extendable from other files in the same assembly. We also want the event-handler delegates to stop carrying type-library flags that don't belong on them.

Right now OPOSDISPClass and _DOPOSDISP are plain declarations, and the same goes for OPOSDRAWERClass, _DOPOSDRAWER and _DMSR in the sibling wrappers. Any extra member has to go straight into these interop files, which mixes hand-written additions with the COM surface. Marking each one partial lets companion files in the same assembly supply more members. The type itself is unchanged: the GUIDs, DispIds, ClassInterface and ComSourceInterfaces attributes all stay where they are. Partial also doesn't stop later additions from breaking COM. Any new interface member still needs a DispId that matches the class member of the same name, as the existing comment requires.

The event delegates, such as _DOPOSDISPEvents_DirectIOEventEventHandler, carry TypeLibType(FHidden), written as 16 in the drawer file. They are also ComVisible(false), so the flag has no effect on them. I'm removing it and keeping ComVisible(false) and the exact signatures, including the ref parameters and the BStr marshalling. I'll apply this to the display, drawer and MSR wrappers and the other device libraries the same way. A test should confirm the assembly still builds, that a separate partial file can add a member, and that DirectIOEvent still reaches handlers through the sink with pData and pString round-tripping.